When the project allows only one active test run per test environment, "Copy as new test run" refuses a copy whenever the source run is active. It does this even when the user picks a different environment in the clone dialog, so copying a running Windows run to Linux is blocked. The limit should be judged against the environment the copy goes to. A target environment that does not exist yet should never block the copy.

Right now, after the clone dialog returns OK, the handler checks AllowOnlyOneActiveTestRunPerTestEnvironment against testRunTreeItemHolder.Item.TestEnvironment. That is the environment of the source run. The values the user entered are read with form.ReadValues only after this check, so the chosen environment never takes part in it. An active source run therefore always trips NotifyOnlyOneActiveTestRunAllowed, whatever target was typed. The copy can then only go to a new environment if the source run is deactivated first.

I'll move ReadValues ahead of the check and look up the target in the run's TestPlan.TestEnvironments by name. I'll compare names with StringComparison.OrdinalIgnoreCase, because I believe that is how the clone resolves the name, but I still need to confirm it in the clone code. The check and the clone must agree on which environment is meant. If no environment matches, the copy creates a new one, and a new environment has no runs, so the count is zero and nothing is refused. The check still comes before any cloning work, so a refused copy creates nothing. I'd rather not add a helper on TestEnvironment for this one-off lookup. Adding System.Linq is enough for FirstOrDefault.

The older popup-menu handler in the other tree has the same check and needs the same reordering and lookup. A test should turn the limit on and use one active run on Windows. It should clone that run to Linux through the dialog and assert that the plan ends up with runs on both Linux and Windows, which shows the copy was not refused.